The user list screen reads the service month (提供年月) from its date box in several places: when creating a form, when opening one, in bulk printing, when filling the style (様式) combo box, and in the office service area check. Each place passes the date box's value straight into the dominical-month conversion. That value is probably no longer a plain date, so these calls do not build or convert cleanly. Every one of these paths should hand the conversion a proper date, so that the screen builds and keeps deriving the same YYYYMM month string as before.

RiyousyaControl works out the service month in five places, always by calling DateUtil.ToDominicalMonth(idt_Date.Value). These are the save-creation path that fills CreationInfo.SetServiceYmd, the open path that builds serviceYmm for InvoiceController, the bulk print path that calls GetInvoiceUntransmissionStyles, the style combo refresh that calls GetAvailableStyleInfo, and officeServiceAreaCheck, which passes nendo to GetOfficeServices. All five rely on idt_Date.Value converting on its own into whatever ToDominicalMonth takes.

The new benefit screens are built around GrapeCity.Win.Editors.GcDateTime; the overridable CheckServiceMonth takes one. I expect idt_Date here is a date box of that kind, or at least one whose Value is not typed as a plain Date, probably a nullable date or an Object. Under strict conversion rules the compiler will not narrow that implicitly, and even where it compiles, the conversion is hidden. The conversion should be explicit at the call site. I still need to confirm the declared type of idt_Date and the parameter type of ToDominicalMonth.

I'll wrap each argument in CDate. Another fix would be to add an overload of ToDominicalMonth that takes the date box's value type. But DateUtil is shared, probably by the new benefit controls too, and widening it for one screen's control type spreads that type into a utility class. Reading the box into a local Date once per method is another option, but each method reads the value only once, so that adds lines and gains nothing. CDate at the call site keeps the change small, and each call does what it did before.

The edge case is an empty date box. If Value can be Nothing, CDate will not turn it into a usable month. Depending on the type, it probably either throws or yields the minimum date, which gives a nonsense YYYYMM. These paths look as if they expect a date to be set, for example after the lower-bound check on the service month, but I need to confirm that before relying on it rather than assume it. I'm not changing that behaviour here. I also need to search the rest of the control and its siblings for other reads of idt_Date.Value that feed a Date parameter, so that none stays on the implicit conversion.

A test should set the date box to a known date and check that each path passes the same six-character year-month to its controller: the creation info's service month, the bulk print query, the style lookup and the office service lookup. A month boundary, such as the first or last day of a month, is worth covering to show the day is dropped as before. A build with strict conversion enabled is the main check that the mismatch is gone.